ConvertWinMessageToDosMessage breaks in two cases. A message that starts with a long run of digits or punctuation, more than the current buffer holds, fails instead of coming back unchanged. Alef is also treated as if it joins the letter after it, so a following beh gets the wrong shape. Long numeric messages should convert, and the letter after alef should start a new joined group.

The method buffers every leading digit or punctuation character in chBuffer, which is a fixed 64-char array. Its count, byNumerics, is a byte. A message made only of 65 digits therefore indexes past the array, and a much longer run would also wrap the byte count. I am sizing chBuffer to sMessage.Length, because the buffer can never need more than the message holds, and widening byNumerics to int. A fixed larger constant would only move the limit. byBuffIndex and the other byte counters stay as they are, and I still need to check whether any of them track the same run. A side effect is that a null message now fails when its Length is read, not at ToCharArray, so the summary should just say it fails before any work is done.

The second problem is in IsUniformCharacter. Its case for 1575, alef, sets byValue to 16 but never sets blnResult. As a result blnUniform stays false after alef, and the next letter is shaped as if it continues the group. Setting blnResult to true in that case fixes it, and the comment listing the non-joining letters should include 1575. The tests should pin down that 65 sevens come back unchanged, and that beh, alef, beh gives 147, 145, 147, with the second beh in its first form.